When the SDK reports that a gift purchase was cancelled or succeeded, only the game data manager is told. The on-screen gift flow is not driven by that result, so what the player sees can fall out of step with it. Both outcomes should be handled through the UI side.

Today the message handler in SDKMgr, on SDKMessage.CANCEL, calls GameDateMgr's CalcelGift, and on SDKMessage.MM_SUCCESS it calls GameDateMgr's ReceiveGift. Both are data-manager calls. Nothing in the handler touches the UI, so any gift panel that is open probably stays up, and any labels showing item counts probably stay stale. Elsewhere, SceneUI now calls SetButtonValu right after each count decrement, which suggests displayed counts only refresh when something asks them to.

I am sending both outcomes to UIManager instead, through CancleGift and ReceiveGift. The UI manager can then close the gift view and refresh what is shown, and it can also do whatever data work GameDateMgr used to do. I am not adding a UI call next to the existing data call, because that would split one outcome across two places. I still need to check that the UIManager methods exist and do the data update as well, so that a grant is neither lost nor applied twice. I also need to check how they behave if the callback arrives when no gift panel is open. A test should check that each SDK result triggers exactly one UIManager call, and that the gift view and any displayed counts end up in a consistent state afterward.